Schedule downloads to Assa Abloy DSRs use option flags and operation types under names that are inconsistent across the resync and download code. Delete-all resyncs probably don't reliably skip reading back existing schedules. Schedules and day periods need to be sent as adds or modifies, using one consistent vocabulary that matches the rest of the download pipeline.

Today the schedule resync skips reading back existing schedules from the access control client only when `resyncKind` has the `AssaAbloyDSRDownloadOptions.Delete` flag. Elsewhere, the delete path is requested in other ways. The badge-triggered path sets `Fw`, and the clear-all download checks `ClearAll`. Unless these happen to share a value, a delete-all resync probably isn't recognised here. Day periods and schedules are emitted as `OperationType.Create`/`Update`. The user download item already uses `Add` for creation. I'm settling on one set of names, `DeleteAllProvisioningData` and `Add`/`Modify`, and aligning every producer and consumer with it. The alternative is to keep aliases, but that would leave the mismatch in place.

The enum definitions themselves need a look to confirm that the new members exist and that the old ones go away. Otherwise stale references would silently keep compiling. Tests should pin down three things. A resync with `DeleteAllBadges` skips the read-back of schedules. New day periods and schedules produce `Add`. Existing ones produce `Modify`.